A client that sends Start right after it receives its session id is sometimes not recognised. The server sends the id before it records the session, so the Start can arrive first. The session should already be registered by the time the client learns its id.

Right now, when a client connects, the handler gets an id from NextSessionId and writes it as a 4-byte integer through a BinaryWriter with leaveOpen set. Only after that does it take remoteIpEndPoint.Address and add (rpcComplete, sessionId, clientIp) to _sessionList. That opens a race. A fast client can read its id and send Start, and whatever code looks up sessions by id can run before the Add, so the session is not found. The fix is to reorder: record the session first, then write the id. I prefer this to retrying or waiting on the lookup side, because a reorder removes the window instead of hiding it. I am also updating the comment, which currently says the opposite.

There is one edge case. If the write fails, the session now stays in the list, so I still need to check whether disconnect cleanup removes it. I should also check whether _sessionList can be reached from other threads. A test should connect two or more clients to the scene simulator, have each send Start as soon as it has its id, and assert that each one is served.